When the server definition history can't be read (a truncated XML file, a network error), the deployer quietly treats it as empty. The next push then starts again at revision 1 and may write over real history. Only a truly missing file should count as empty; other failures should surface. Looking up a revision that isn't known locally should also find revisions pushed from elsewhere since the last load.

Right now GetModpackListFromServer catches every Exception and builds a fresh ModpackController with an empty list. A half-written server_definition.xml makes the deserializer throw InvalidOperationException, and that gets swallowed the same way as a missing file. I'll narrow the catch to a WebException whose FtpWebResponse reports ActionNotTakenFileUnavailable. Only the "file not there" case becomes an empty history, and everything else propagates. I'm also changing the method to assign Modpacks on the existing controller instead of replacing it, so a failed load leaves the earlier history in place. The response cast uses ?. so a WebException with no response falls through and is rethrown. ClientMods.LoadList and GetNumFilesInDirectory get the same filter for the same reason.

The second issue is in the ModpackController lookup. When a revision isn't found, it calls ModRepository.InitializeModRepo(true) and then loops over Modpacks again. What it needs to do is reload the definitions, so it should call ServerDefinitions.Initialize(), which probably ends up in GetModpackListFromServer. That loop reads this instance's Modpacks, so the reload only helps if it updates the same object rather than swapping in a new controller. That's a second reason to set Modpacks in place. I still need to check that Modpacks has a setter and that ModpackController is created before the first load. Tests should cover two cases. A revision added on the server after the first load should be found through the reload. A truncated definition file should make Initialize throw InvalidOperationException instead of yielding an empty history.